Loading a file or image from the app's local folder sometimes comes back empty even though the file exists. The lookup is only given a fixed 40 ms, so a slow disk or a busy system makes present files look missing. Lookups should wait for the real result, and image streams should be released once used.

Right now the helper starts LocalFolder.GetFileAsync and sleeps for a fixed Task.Delay(40). It then checks whether fileTask.Status is Completed. If the lookup has not finished by then, the file is treated as absent and null comes back. That makes results depend on timing. A file that exists can fail on a slow device, and nothing reports that it was a timeout. I want to await the lookup until it finishes. Task.WhenAny over fileTask.AsTask() does that without rethrowing when the lookup faults, so the existing Status check still works. A failed lookup, such as a missing file, still returns null instead of an exception. A plain await would throw instead, which breaks that null contract.

In the image-loading path, the IRandomAccessStream from file.OpenAsync is never disposed, which holds the file handle open. I'll declare it with using so it is released at the end of the scope. I still need to check whether SetSource reads the stream synchronously, because disposing it early would break a lazy read. Tests should cover three things: a lookup slower than 40 ms still returns the file, a missing file returns null without throwing, and the file can be opened again after an image loads.